The countdown dialog fragment in the intake screens is hard to read. A field holding a fragment is named as if it were a context, and the countdown length and tick interval are bare numbers. Tidy these without changing how long the countdown runs or how often it ticks.

Right now CountdownDialogFragment stores the SupportFragment it receives in a field called _context, and the constructor parameter is called context. That suggests an Android Context, which it is not. In OnCreateDialog the AlarmCountdownController is built with the literals 6000 and 1000, and nothing says which is the total wait and which is the tick interval. I will rename the field and the parameter to _fragment and fragment. I am not adding a cast or changing the type, because the value really is a fragment and only the name misleads.

For the numbers, I will introduce named millisecond constants for the total wait and the interval and pass them in the same order. They must keep the values 6000 and 1000, so the behaviour stays identical. I still need to check where they are best declared so the nested class can see them. This belongs with the wider cleanup of redundant casts and single-use temporaries in nearby fragments. A test, or a manual check, should confirm the dialog still counts down over 6000 ms in 1000 ms steps.